The routine that secures a PDF has two branches, one for an empty open password and one for a supplied one. Each branch separately creates its own in-memory buffer and overwrites the original file. This duplication makes the save step easy to change in one branch and forget in the other. There should be one save step, with no change in behaviour.

Today, after the FileStream check that the file is not locked, the code branches on whether objSecureFrm.OpenPwd is empty. Each branch creates its own MemoryStream named secureStream and calls PdfEncryptor.Encrypt with 128-bit strength. The only difference is that the open password is null in one branch and encoded bytes in the other. Each branch then calls File.WriteAllBytes on _orgPDFFile. The write logic is duplicated, and the ordering (encrypt fully into memory, then overwrite the original) is only implied by repeating it twice.

I'll create secureStream once before the branch and keep only the Encrypt calls inside the branches. A single File.WriteAllBytes then runs after the branch, with a comment stating that the original is written only after encryption succeeds. I'm keeping the two Encrypt calls separate instead of passing a conditional open-password argument, so the existing comment about the empty-password case stays next to its call.

Behaviour should be identical: if Encrypt throws, the write is still skipped and the exception reaches whatever handler surrounds this code. The stream is still not disposed, as before. A test should encrypt a sample file both with and without an open password and check that the file on disk is replaced with encrypted content that honours the permission password.